The main converter window no longer builds against its current controls and shared fields. The form's handlers still refer to controls, dialogs, flags and worker methods by names that the rest of the form no longer uses. Choosing "Office 365" as the destination also starts no upload at all. The window should build and run again. The usual browse, convert, abort and reset flow should work for every destination format. Picking Office 365 should connect to the address in the application's `Office365Address` setting, using the user name and password typed into the window.

Today the form's handlers still use the old names: `txtpff`, `txtpst` and `txtPstTarget` for the target path, `btnconvert` and `btnabort`, `cbOstFiles`, `fbdMain` and `sfdPST` for the dialogs, `BLKMigrationType` for the chosen format, `blnAbort` for the stop flag, `strSelectedIndex` and `CurrentFile`. The form's other parts now declare `txtPST`, `btnBrowse`, `cmdConvert`, `cbNameConventionFormat`, `ctlPSTFolderBrowserDlg`, `ctlPSTSaveFile`, `GlobalDestFormatIndex`, `GlobalChkStop`, `GlobalDateFormatIndex` and `GlobalMBoxSelectedFileName`. The export loops already check `GlobalChkStop`, write under `txtPST.Text` and call `SetControlsProperty`. So this file is the one still out of step, and it has to follow the new names rather than bring the old ones back.

The renaming is mostly one-to-one, but a few mappings need care. The target path used to live in two boxes. `txtpff` held the chosen folder or file, and `txtPstTarget` was shown only for the upload format. Both become `txtPST`. In the format-0 branch of `SetControlsProperty`, the box is hidden and then shown again a few statements later, so the later assignment wins and `txtPST` stays visible and enabled. That is what the upload mode needs. The progress label should name the store being processed, and the export loops set `GlobalMBoxSelectedFileName` from each source's file name, so the label should read that instead of `CurrentFile`. The combo handler stores its index in `GlobalDateFormatIndex`. The comment about clearing the stop flag should name the new flag.

The thread dispatch in the convert handler keeps the same pairing of format indices. 3 and 4 share one worker, 7 and 8 share another, and 2, 5, 6 and 9 through 13 each get their own. The worker names change to the new ones, from `OStToPST` through `OSTTotgz`. The save-file mode (format 1) starts `BulkConversionPST`. Index 0 is the new case. It had no worker before, so choosing Office 365 and pressing convert started nothing. Probably `thStar` was left null, and `thStar.Start()` is called without a null check.

For index 0, I build an `EWSClient` from `ConfigurationManager.AppSettings["Office365Address"]` and the text of `txtUserName` and `txtPassword`. I read the mailbox info into `GlobalSelecteMailBox` before starting `BulkConversion`. I keep the address in app settings rather than in code so that it can change per deployment. That brings in `System.Configuration` and the Aspose Exchange web-service namespace, and the project probably needs a reference to System.Configuration and the setting in its config file. Connecting on the UI thread means a wrong password, a missing setting or a network failure throws inside the click handler. Whether the surrounding handler catches that still needs a look.

The behaviour around each run should stay the same. The same controls are disabled before the thread starts, now `txtPST`, `btnBrowse`, `cbNameConventionFormat` and `cmdConvert`. `SetControlsProperty` enables them again, clears `GlobalChkStop`, and disables the naming combo for formats 1, 6 and 12. Both abort prompts set the flag on Yes and clear it on No. The browse handler still creates a timestamped subfolder for folder targets. For format 1 it still offers a save dialog and changes the browse mode only when the user confirms.

Tests should pin down several things. Each format index must start the matching worker. Index 0 must connect before a thread exists. A reset must re-enable `txtPST`, `btnBrowse` and `cmdConvert` and clear `GlobalChkStop`. Formats 1, 6 and 12 must leave the naming combo disabled. After a format-0 reset, `txtPST` must end up visible. The progress label must show the current source's file name.